Right now every scripted lobby run seems to come with the developer cheat panel available, even in tests that never use it. Those tests are not checking the game a player actually sees. The panel should be absent unless a test asks for it, and the tests that use it should say so clearly. The language-switch test should also pick its language the way a player would, instead of setting the popup's value from code.

The tool, shop, character, blacksmith, story, battle, inventory and quest tests all begin with `Lobby()` or `Lobby(nick: "Hero")` and then tap `CustomData/_CheatUI` buttons such as GetMoney, StageClear or ShowGetItemUI. Nothing in those tests asks for the panel; it is probably just there in every run. I want runs to start the way the shipped game does and let a test turn the panel on. A chained call on the run suits this better than another optional parameter on `Lobby`. The panel-reset test logs in as Alice on an existing run and only then needs GetMoney, so it must be able to enable the panel partway through a run. The restart-style tests that reopen `Lobby(game.DataDir, button: ...)` should then come back without the panel unless they ask again.

In the language test, `popup.value = "Japanese"` goes around the scripted input path entirely. I'll drive it as `input LanguagePopup Japanese` instead, so the change arrives the way a player's would. Whether the runner already accepts an `input` verb for a popup still needs a look. Tests should pin down two things: panel taps work once the panel is enabled, and a run without it does not quietly offer cheats.